Each domain test class starts the POS domain with its own hand-copied sequence: mapping a logger, setting a fixed edition and version, running the object initializer, pointing the database factory at the test folder, creating the POS database and initializing the SQLite settings helper. These copies can drift from how the real client starts, and the sync tests already differ in where settings live. Tests should start the domain the same way the application does, so they exercise real startup.

Today the sync round constructor maps an `ILogger` to `Log4NetWrapper`, sets `PosClientContext.ApplicationEdition` to "PC_POS" and the version to "3.2.1", calls `ObjectInitializer.Initialize`, maps its `SyncConfiguration`, then closes leftover PosDb connections, calls `DBConnectionFactory.UseBaseDirectory(dir)` and `DatabaseContext.IfNotExitCreateDB`, and initializes `SqliteHelper` on a "settings" copy of posDB.db. The member, sign-in, card and ticket history tests repeat nearly the same steps, but they point `SqliteHelper` at "PosDB/posDB.db" after seeding. Because each class rebuilds startup by hand, the sync test's settings location has already diverged, and nothing checks that these steps still match the client's. I'll replace the hand-built steps in every test class with a single call to the client's `PosTouch.Program.InitializeDomain`, passing the PosDB path under the test directory.

Order matters. Leftover PosDb connections have to close before initialization, because initialization probably opens or creates the database. The sync test's `SyncConfiguration` mapping has to come after the call so the test's table plan takes precedence over whatever startup registers. The other classes likewise keep their service remaps after the call. The teardown resets of edition and version go away, probably because startup sets them now, though I still need to check that. The settings the sync filters write now go into the PosDB file rather than a separate "settings" file, so the sync assertions that read those settings should be checked against that file.